Local variable names in the form-field classes are inconsistent and uninformative. A capitalised `X` sits next to a lowercase `y` in the listbox field's rectangle calculation, and throwaway names like `ind1` stand for the selected index. Rename them so the code reads clearly and follows the usual lowercase local naming. Behaviour must stay exactly as it is.

In the listbox field, `CalculateOriginalRectangle` truncates the widget rectangle to ints and widens the width by 3. It stores the X coordinate in a local called `X`, beside `y`, `width` and `height`. The capital letter looks like a property or field and breaks the lowercase pattern of its neighbours. It should be `x`. The control-setup code walks `_items` in a single pass, records the matching index in `ind1`, then assigns it to `SelectedIndex`, with -1 meaning no selection. The "1" suffix hints at a second index that does not exist, so `ind` is enough.

This is a rename only. I keep the truncation, the +3 widening, the loop order and the -1 default exactly as they are. The same cleanup applies to the sibling fields. The `IsChanged` overrides use `val1`/`val2`, which become `val`/`oldVal` so it is clear which is the old state. A restore routine names a location point `a`, which becomes `location`. Each new name must not shadow anything already in scope: `x` and `y` already exist there. No new tests are needed. Existing selection and rectangle behaviour should still pass unchanged.